When a new article category is saved, whether its root ID is set to its own ID depends on the root value passed in, not on whether it has a parent. A top-level category (parent 0) should always become its own root. Child categories should keep the root they were given.

After inserting into YX_Article_CMSClass, the method reads back the new ID with max(YX_ID). It then sets YX_RootID to that ID only when rootID is 0. That tests the wrong thing. A category is top-level because it has no parent, and the category picker offers value 0 for "first-level". So if a caller passes parentID 0 with a nonzero rootID, the top-level category keeps a root that is not itself. And a child that arrives with rootID 0 is wrongly marked as its own root, which breaks the tree's grouping.

I'll base the self-root update on parentID == 0 and leave the insert and the YX_NextID linking as they are. Callers that pass rootID probably still need a look, to confirm they send the parent's root for children. A test should cover both cases. A category inserted with parentID 0 should end with YX_RootID equal to its own YX_ID, whatever rootID was passed. A child should keep the rootID it was given.